Several source files carry using directives for namespaces they no longer reference. One of them is the sales data processor service file that reads mail over POP3. These stale imports clutter the files and tie them to Dalnetix namespaces they don't actually depend on. The imports that nothing uses should be dropped, and the code should still compile and behave the same.

In this service file, three imports look unused: Dalnetix.Common.Domain.Secured.Email, Dalnetix.Core.Objects, and the alias EnumerationUtils for Dalnetix.Core.Values.EnumerationUtils. Before removing them I still need to check the file body. I want to be sure no type from those namespaces is referenced, including through the EnumerationUtils alias. If the alias is gone while a call still uses it, the build fails. If a type from Dalnetix.EnumerationTables happens to share a name, the code could bind to a different type without any error. The other usings stay, including Dalnetix.Core.Domain, MailKit.Net.Pop3 and Dalnetix.EnumerationTables.

The same cleanup is going on elsewhere alongside renamed members of ExportAction and OrderResultStatus. This file should need no change for those. If it does refer to them, though, it has to follow the new names. No new behaviour needs a test. What matters is that the solution builds cleanly and the existing service tests still pass, which shows that nothing depended on the removed imports.